The property getters in this coordinate class (X, Y, Z, Height) copy the backing field into a throwaway local called result and then return it. The same pattern appears across the CoordLib classes. It adds noise without meaning and makes these simple accessors harder to read. The getters should return their fields directly, with identical behaviour.

Right now each getter for x, y, z and height declares a double named result, assigns the field to it, and returns the local. That is two statements where one expression does the job. The local carries no meaning, has no side effects and does no conversion, because the field is already a double. So returning the field directly changes nothing observable. I am only touching the get bodies. The setters stay as they are.

The same redundant-local pattern shows up in the sibling CoordLib classes. Those include the parameter and ellipsoid types, the equality operators and the ToString builders, so I am cleaning them up in the same pass to keep the style consistent. There are no edge cases here, since a double field is returned by value either way. No new test is needed beyond the existing ones: each property should still read back exactly what its setter stored.